The string setters that measure native byte length before bounds-checking give their locals unclear names, `vMckInnerValue` and `vMckCount`. This makes the length checks hard to read and review. Rename them so the pointer and byte count say what they hold, and keep behaviour identical.

In the file path setter, the managed string is converted with Marshal.StringToHGlobalAnsi. A pointer then walks forward to the terminating zero. The byte count is the difference between that pointer and the start, and any count of 256 or more throws IndexOutOfRangeException before copyTruncated writes into _filePath_. The variable names say nothing about this. The pointer is the end of the text and the integer is its length in bytes, so I'll rename them textEnd and textLength. I'm deliberately not replacing the loop with a library length call or restructuring the check. This is a pure rename, and any change to the walk or the comparison would risk moving the boundary.

The same two names appear in sibling setters. There the 61-, 101- and 256-byte fields convert through conv->toNativeString and tolerate overflow when the mode is 3 or 4. Those need the identical rename so the pattern reads the same everywhere. Existing tests should still pin the edges: 255 bytes stored, 256 throwing, and the mode-dependent truncation elsewhere.